The SuperMDP market-depth control does not build cleanly. Several of its event declarations refer to handler types the compiler cannot resolve from inside the class, or resolves ambiguously. Events such as ChangeMe, CnnectionIndicator, BidAskPrice, DepthToBuy, DepthToSell, Escaping and the selection-summary and tooltip events are also private, so no form that hosts the control can subscribe to them. The control should compile, and its event types should be unambiguous. Those events should be available to outside code so hosting windows can react to price, depth and connection changes. Leftover unused state should go.

Right now SuperMDP declares its events as Private. Each one names a delegate type with an unqualified name, such as DrawColsEventHandler, EscapingEventHandler, ChangeMeEventHandler or BidAskPriceEventHandler. Some of those names probably live on the MDP type and are not visible unqualified from here. Others, like ChangeMe, CnnectionIndicator and BidAskPrice, seem to have no definition this class can reach. That leaves the class with unresolved types. Even if it compiled, a Private event can only be raised and handled inside the class, so the hosting form could never attach handlers to the depth, bid/ask or connection notifications.

For the handlers that already exist on MDP (DrawCols, Escaping, DepthToSell, DepthToBuy, ShowSelectionSummary, HideSelectionSummary, TTipGrid_MouseLeaveElement), I'll qualify them as MDP.xxx. Redefining them would create a second, incompatible delegate type, and handlers written against MDP's signatures would stop matching. ChangeMe, CnnectionIndicator and BidAskPrice don't appear to have a usable definition, so I'll declare those delegates as public nested types of SuperMDP, with the signatures the events need: no arguments, an Integer, and Bid/Ask as Doubles. I'll also add a parameterless getAllOrder delegate alongside them. The events that outside code must see become Public. DrawCols stays Private, because its doc comment says it is only raised and handled internally. Because the new delegates are nested, outside subscribers will refer to them as SuperMDP.ChangeMeEventHandler, and so on.

The amax field looks unused, so I'll remove it. I still need to confirm no other part of the partial class reads it, since removing a field that is still referenced breaks the build. In the same cleanup, frmConnectionManager calls the VB Timer function unqualified. That now clashes with a Timer type name, so those calls should become DateAndTime.Timer. Timer's result is also assigned to an Integer and put through Format with "#", which I'll leave as is. I also need to check that every RaiseEvent for the now-Public events passes arguments matching the new delegate signatures, especially BidAskPrice with Bid then Ask.

For testing, the project must compile with no unresolved or ambiguous type errors. A host form should be able to use AddHandler on BidAskPrice, CnnectionIndicator and DepthToBuy/DepthToSell, and get called with the expected arguments when the control raises them. A check that DrawCols is still not reachable from outside would pin down the intended visibility.